In the QA crafting flow, the completion check reads the backpack count into a local named `now2`. That name sits next to the `now` timestamp passed to `NextQaTask` and reads like a second clock value. The count should have a name that says what it holds, and the behaviour should stay the same.

In step 4 of the QA craft task, the driver reads `EquipmentPanel.BackpackQuantity(task.Item)` into `now2`. It compares that to `qaBaseline + task.Amount`, and once the count is at least that much it closes the crafting panel, logs `qa_craft_completed`, and calls `NextQaTask(now)`. Because `now` is the timestamp in the same scope, `now2` looks like a second time value when it is really an item count. I am renaming it `have`, which also matches the `have=` key already in the log format string. Everything else stays the same: the `>=` comparison, the close probe, the log text, and the call that advances the task.

This is a naming cleanup. The same kind of rename, `toggleg` to `toggleObject`, is happening in the login UI code. I need to make sure that `have` does not clash with another local in the enclosing switch scope. C# rejects a duplicate name there, so a clean compile settles it. No test needs to change, because the log line and the completion condition are identical.